In the debug game service the day counter runs ahead of the real game. Each day seems to be counted twice, so handlers for the day events get day numbers that skip values and don't match the number raised for the day's transition. The counter should advance once per day, the same way the night counter already does.

Each phase in gamePhaseEvents is mapped to an action. For nights, NightTransition pre-increments ActiveGameState.NightNumber and Night only reads it, so one night cycle advances the counter once. Days don't follow that pattern. FirstDay and FirstDayTransition both increment DayNumber, and Day and DayTransition both pre-increment it. A normal cycle that passes through both DayTransition and Day therefore adds two, and Day reports a different number than the transition that led into it. The same double step probably happens across the two first-day phases.

I'll make the day side match the night side. The transition phases keep their increments. FirstDay just raises RaiseOnFirstDay, and Day passes the current DayNumber without changing it. I could instead keep the increments on Day and FirstDay and drop them from the transitions. But the night handling already treats the transition as the place where the count advances, so following that keeps the two counters consistent.

This depends on the phase order. If some path reaches Day without going through a transition first, the counter would stay flat, so the sequencing in the base GameService still needs a look. A test should step through the phases and check two things: DayNumber rises by exactly one per day cycle, and the number passed to RaiseOnDay matches the one passed to RaiseOnDayTransition.